The code that spawns the slash effect in the player attack works out the facing direction a second time, under a throwaway name, and calls the spawn point an "offset". I want it to reuse the direction the method already has and use clearer names, so the slash still appears on the side the player faces.

Right now the slash block in PlayerController builds direction2 from isFacingRight (1 or -1). It multiplies slashOffsetX by it, adds that to attackPoint.position, and stores the result in spawnOffset before passing it to Instantiate. Further up the method there is probably already a direction value built the same way for the attack, so direction2 is a duplicate. If the facing logic ever changes, the two could drift apart. The name spawnOffset is also misleading, because the value is an absolute world position, not an offset.

I'll drop direction2, use direction in the spawn math, and rename the variable to spawnPosition. Before relying on direction, I need to confirm it is in scope at this point and holds the same ±1 value from isFacingRight. If it doesn't, the slash would spawn on the wrong side. The scale flip below stays as it is. A quick check in play mode should confirm the slash spawns in front of the player when facing both left and right.